The request handlers in Gateway.Requests, including DoorDataHandler, are hard to read and maintain. They derive from a base class named `h` and lean on members called `E`, `E.A()`, `A`, `CI`, `CH`, `Ch` and `Cg`, and none of those names says what it does. Reviewing a handler means tracing each of them back to its definition. I want the base class and its members to have descriptive names across all handlers. Behaviour must stay the same: the same rights checks, error pages, locking and rendered output.

RenderDoorData does the same things as the other handlers. It gets a singleton template builder from `E.A()`. It checks `CI` for `EntryKind.Code31` and, if that fails, renders the error template `Messages.Er()` with an `ErrorResponse`. It reads an int parameter through `CH.GetInt`, turning a `DataAccessException` into the same error page. It locks `Ch` while it fetches the department name and its sorted users. Then it renders `Cg` with a `DataSetNameResponse`, and `A` converts the result to bytes. The logic is fine. The problem is that every shared member has a one- or two-letter name.

Here is what the names are going to mean. `h` becomes PageHandler. `E` becomes TemplateRenderer, with GetInstance and Render. `A` becomes ToBytes. `CI` becomes Rights, `CH` becomes Parameters, `Ch` becomes Client, and `Cg` becomes PageName. This is a pure rename at the base-class and renderer level, with no wrappers and no aliases alongside the old names. Every handler uses these members in the same way, so keeping old and new names side by side would leave two vocabularies in place. The sibling handlers (CardDataHandler, PageNameHandler, PageLookupHandler, RelaySettingsHandler and probably others) have to be updated in the same pass, or they won't compile once the base members are renamed.

The lock still has to be taken on the same client object, so Client has to be the renamed field and not a new property that returns something else. Nothing in the behaviour changes. The existing handler tests, or a snapshot of the rendered output for allowed, forbidden and bad-parameter requests, should produce identical bytes before and after the rename.